When a stylesheet name has no entry in tblBLOB, the current code still writes an empty file into the local xsl cache and then fails on parsing with a confusing XML error. The lookup should instead fail clearly, naming the missing stylesheet, and it should leave no empty cache file behind.

Right now, after the cache check misses, I call GetBlobFromDB. When no row exists it evidently returns Stream.Null, which the existing comment already admits. The code then creates the xsl folder, opens a FileStream with FileMode.Create, and copies nothing into it, so an empty file with that name lands in the cache. Setting Position on Stream.Null does nothing, and xml.Load fails with an XML parse error that never mentions the missing blob. The empty cached file probably also gets picked up on later calls through the early-return path above, so the failure sticks even after the blob is added.

I'll compare against Stream.Null right after the fetch, before any directory or file work, and throw a FileNotFoundException with the stylesheet name as FileName. Checking the stream's length after copying would also work, but by then the empty file already exists. A test should request a name that has no blob and assert that the exception is thrown and that no file exists at the cache path.